Workspace files and the settings files kept beside the exe are loaded with the binary formatter. Whatever types a file names get built, even types a workspace never holds. Opening a workspace from the menu crashes outright if the file can't be opened, for example when it is locked or missing, instead of showing the usual "could not load" message. If saving fails partway, the file stays locked until the program exits. The watch mask dialog also rejects any text that is not a number when "No Mask" is selected, though that text is only stored. All of these should behave sensibly.

Loading uses a shared `formatter` that reads one value after another from the stream and casts each one. Nothing limits which types a file may name. Whatever type a file names gets built before the cast ever runs, so a foreign or damaged file can create objects this form never wrote. The writer side gives me the full list of what it stores: strings and ints for the version, counts and tab titles, `ScriptManager` objects, watch texts, bools and mask strings, and then the chart colour, gallery, time scale, `CHARTS_DATA`, the asynchronous flag and two colours. The window-state file holds `Rectangle` and `FormWindowState`.

I plan to add a `SerializationBinder` inside the form that accepts only those types: string, int, bool, double, `Color`, `Rectangle`, `FormWindowState`, `CfxGallery`, `CHARTS_DATA`, `ScriptManager` and `SCRIPT_ASSIGN_INFO`. Anything else gets a `SerializationException`. It compares the full type name and the simple assembly name, so a change in version number doesn't break old workspaces. I'm choosing an explicit list over checking that types come from our own assembly, because the framework types such as `Color` live in other assemblies. An assembly check would either reject them or let too much through. The binder does nothing until it is set on `formatter`, so I still need to find where that instance is created and attach it there. Every deserialize in this form then goes through it.

The risky part is whether the list is complete. `ScriptManager` and `CHARTS_DATA` may serialize members of their own, such as arrays, collections or nested classes. Any such type missing from the list turns a good workspace into a load failure. I also need to check which types `RGB2DBk` and `TimeScale` actually are, and how the formatter names arrays of allowed types when it asks the binder. The best way to settle this is to load a workspace saved by the current build. Luckily a wrong guess fails loudly into the existing catch, which shows the message and starts without a workspace, rather than loading garbage.

The menu open handler calls `File.Open` before its `try`. A locked or missing file therefore throws straight out of the click handler. I'll start `s` as null, open the file inside the `try`, and guard both closes with a null check. Closing twice is harmless on a stream, so I keep the existing catch-and-finally shape, which matches the startup loader. In `SaveWorkspace`, only the watch-list part is wrapped in a try. A failure serializing a `ScriptManager` or the chart data skips `s.Close()` and leaves the file locked. Wrapping the whole write in a `using` block fixes that. The exception still propagates, and the file may be left half-written, but at least it is released. The indentation moves inside the block; the order of writes must stay exactly as it is, because the reader depends on it.

In the mask dialog, `buttonOk_Click` always parses `t.Text`, with or without an 'h' prefix. Under "No Mask" the text is only kept, so a non-numeric entry there should not be refused. I'll return `DialogResult.OK` early when `radioButtonNoMask` is checked and leave the parse path alone for the other masks.

Tests should cover several cases. A workspace and the window-size file saved by this build must still round-trip. A file whose stream names an unlisted type must end in the "Exception caught" message with no crash. Opening a locked or missing file from the menu must show the same message. A save that throws midway must leave the file deletable. "No Mask" must accept text like "abc", while a numeric mask still rejects it.